Turning music off and back on during a level restarts playback, but after the current track ends the soundtrack may continue on two overlapping chains. The restart should replace the earlier chain of tracks, so only one next track follows and music never doubles up. The settings test should cover this over a long play.

The settings test clicks Tog_Music in the menu, starts and shoots a level, then reopens settings and clicks Tog_Music again. It waits only 0.1 after that, so it sees just two "[music] play" lines. That proves the switch starts music again, but nothing beyond it. The risk is past that point. The player probably schedules each next track when the current one ends. If the first chain's pending step survives the restart, both chains fire, and a second track starts on top of the first. A 0.1 wait can never show this.

I'll make the test wait 125 after the second toggle, long enough for the next track to come due. Then I'll assert exactly three plays. That is the two it already saw, plus one next track from the restarted chain. If the old chain also fired, the count would be four. I'll add a comment saying the restart replaces the first chain rather than adding a second. I still need to check the music player itself, to confirm that restarting cancels the pending next-track step instead of layering a new one over it. The other assertions stay as they are: sound and vibrate stay silent, Tog_Sound shows "on" in the first settings screen, the level completes, and the saved Tog_Vibrate is off.